Two UI test classes, the loan (empréstimo) tests and the termination (rescisão) tests, each keep a private copy of the same "type into a field and leave it" routine. The copies have already drifted: the rescisão copy pumps the message loop afterwards and the empréstimo copy does not. The same user action is therefore simulated differently depending on which test class runs it. I want one shared routine, available to every screen test next to the existing click and field helpers, so that typing behaves the same everywhere and new tests do not copy it yet again.

In the empréstimo test class, the private static Digita finds the control with Tela.Campo<Control>, sets its Text, and then calls the protected Control.OnValidated through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That last step makes the screen react as it would when the user leaves the field, and the class imports System.Reflection only for it. RescTests has a near-identical private Digita with one difference: it also calls Application.DoEvents() after raising Validated. Every Preenche helper and most test bodies in both classes go through these copies.

The problem is the duplication and the drift. The shared Tela class already holds the other interaction helpers, such as Campo, Clica, ClicaLinha, Responde and RespondeMensagens, and at least one existing helper there ends with Application.DoEvents(). Typing is the same kind of helper, so it belongs in Tela. I'll add a public static Digita there that uses Tela's own Campo and ends with DoEvents, matching the rescisão copy and the neighbouring helper. Then I'll delete both private copies and switch every call site to Tela.Digita. That covers Preenche and the body of each test in both classes, including the conditional call on dataAvisoPrevioTextBox in RescTests.

I'm choosing the DoEvents variant as the canonical one on purpose. After Validated, a screen may post work, such as BeginInvoke callbacks or focus and enable changes, that the next assertion depends on. Pumping the queue once after each keystroke makes the test see the screen in the state a user would. The other option would be two helpers, or a parameter to turn pumping off. That would keep the behaviour split I am trying to remove, and nothing in the empréstimo tests obviously needs the queue left alone.

There is one real change in behaviour: empréstimo tests now pump messages after every typed field, which they did not do before. I need to check the sequences most likely to notice this. In one test, pagamentoTextBox is typed before the TipoValor and TipoValorBaseSelecionado setters are applied, valorTextBox and funcionarioTextBox after them, and "240,00" is then expected in valorTotalLabel. The DescontosEmprestimosUserControl flow types into three fields, adds the installment, selects a grid row and edits it. In the coletivo flow, the OK click is wrapped in RespondeMensagens, so a message box popping up during an earlier DoEvents and blocking the run would be a problem. I expect none of these to change, but I'll run them to be sure.

Housekeeping follows. The empréstimo file drops its System.Reflection using because nothing else there uses it. RescTests may still import Reflection for other code, so I'll leave its usings alone unless the compiler says otherwise. Tela needs System.Reflection and System.Windows.Forms in scope for BindingFlags and Control. I still need to check whether it already imports Reflection. The helper stays static and takes object tela, so it works for MainForm, user controls and nested controls like descontosUserControl alike.

No new test is needed. The helper is covered by the existing screen tests, which must pass unchanged with the shared version. That means the same totals in valorTotalLabel, the same valorPagoTextBox and saldoTextBox values after adding and changing an installment, the same "Simulada" and "Complementar" texts in rescisaoTextBox, and the same confirmation message on delete. If an empréstimo test fails only because of the added DoEvents, that failure points to a real dependency on message timing, and I'll fix it in the test rather than bring back a second helper.